On the stock items screen, changing the search text, the category, or the "show inactive" option starts a new load without cancelling the one already running. When several requests overlap, their answers can arrive out of order. A slower, older answer can then overwrite the newer results, or several answers can mix their rows into the list. The loading indicator can also switch off while the newest request is still running. The list should always show the result of the most recent filter, and the indicator should stay on until that request finishes.

Right now LoadItemsAsync awaits _apiService.GetStockItemsAsync with the current SearchText, category id (null for the Id 0 "all" entry) and ShowInactive. It then clears Items and refills that same collection, and the finally block sets IsLoading to false. Nothing ties an answer to the request that asked for it. Every load that completes writes its rows, and the first load to finish turns the indicator off. The existing comment already says overlapping loads can mix their results.

I'll keep a counter on the view model and take a new number at the start of each load. After the await, if that number is no longer the latest, I return without touching Items or StatusText. The finally block clears IsLoading only for the latest load. Cancellation tokens would be the fuller fix, but that means changing the ApiService signatures. The counter stays local and matches what I'm putting into the other list view models. I still need to check the catch path. A stale load that fails could still post an error, and that is probably tolerable. The comment above the refill gets updated. A test should fire two loads, resolve the newer one first, and check that Items holds only the newer rows and that IsLoading stays true until the newest load ends.